The arena plunder test still expects the slaughterer orc's batter attack effect, skillEffOrigne7, to show during the battle. The orc now uses war stomp. The test should check for the war stomp effect so it tracks what actually happens in the fight and keeps passing.

At the end of the plunder battle, the test confirms that all six villagers are dead and the victory message appears. Then it uses the shown helper to check that effect clones are on screen. The helper treats an object as shown when its position differs from the parking spot at (500, 0.1, 500). One check looks for skillStartEff_O(Clone), the other for skillEffOrigne7(Clone), described as the slaughterer's batter attack. The slaughterer now casts war stomp, which probably spawns skillEffOrigne5, so the Origne7 check no longer matches the fight.

I will change only the expected effect name to skillEffOrigne5(Clone) and update the comment to name war stomp. I will keep the shown helper and the start-effect check as they are, along with the isBattleEnding check and the return home. I could drop the per-skill check, but it is what proves the slaughterer's attack really hit. It is worth confirming that Origne5 is the stomp's effect prefab.